When a learner's answer is committed, the answer record carries the run count, correctness and error info, but not how many times the run was retried before this answer or the app's outcome code for the run (an AchievementCodeEnum value). Downstream reporting and analysis therefore cannot tell a first-try success from one that needed retries, or see the app-level result. The commit data should carry both values, filled in wherever answers are built, with unset values defaulting sensibly.

The answer-commit class exposes read-only properties such as projectExtendJsonMD5, codeCommonInfo and CommitEventType, and these are filled through a nested Builder. The Builder holds private fields such as _codeCommonInfo and _aiSesssionIds, offers chained setters like SetFrontData, and has two places where it builds the object. Each copies the same set of values: CaptureUrl, SaveType, RunTimes, IsRight, ErrorInfo, CommitEventType and so on. Nothing in that set records a retry count or an app outcome code, so callers have no way to pass them in.

I'll follow the existing pattern. That means two public get-only properties, RetryTimes and AppErrCode, with private setters. Behind them sit two private int fields on the Builder and two fluent setters that return this, so calls keep chaining. I'll keep AppErrCode as a plain int rather than the enum type, so the record stays simple to serialize and doesn't tie this class to that enum's definition. The doc comment will say what the value means. Both fields default to 0 when no one sets them. That differs from the -1 "not set" convention used for SaveType and IsRight, and I should probably check that 0 isn't a meaningful AchievementCodeEnum value that could be confused with "absent".

Both object-building paths in the Builder need the new assignments. Missing one would quietly drop the values on that path. The callers that run the code and know the retry count and result code need to call the new setters. I'll also need to look at whatever turns this record into a request or event payload so the fields actually leave the client. A test should build through each path with the setters used and check that both values appear, and also check that leaving them unset gives 0.